Today each edit card overrides the base edit form's load, save and key-handling behaviour under its own name, and the base has to list every variant name. The cards should all override one agreed set of names for these steps. That keeps the cards consistent and easier to maintain.

At present DocumentSettingsEditor overrides OnEditorKeyDown. Other cards override the same key-handling step under other names, such as OnMemoKeyDown, OnFieldKeyDown, ProcessKeyDown and OnKeyDown. BaseEditForm carries long arrays of alternative hook names for its load, save and state steps, and probably uses reflection to find whichever override a card supplies. That is why it imports System.Reflection. I am replacing this with a single name per step: LoadFromObject, SaveToObject and HandleKeyDown. In this card that means renaming the override and its base call to HandleKeyDown. The Enter logic stays the same: plain Enter in the rich-text tabs still stops before the base, and Ctrl+Enter still goes through.

I am not keeping aliases or the reflective lookup. One virtual per step lets the compiler catch a missed rename, where a name lookup would fail silently. Every card still has to be moved to the new names; a card left on an old name probably no longer compiles, because its override has nothing to override. A test should confirm that in each rich-text tab, plain Enter inserts a line break and Ctrl+Enter still reaches the base handling.